Several task outcomes are reported wrongly. A mailing or node send can be marked AllOk, or not, because of results left over from earlier work in the same list. The history backfill is skipped when one day is still missing, and a failed backfilled day is hidden if a later day succeeds. Merged files can garble non-ASCII text. With parallel processing on, the wait for parsers sometimes returns before they have started. The task status should reflect only this run, report any failure, and keep text intact. Parallel runs should be waited for reliably.

The AllOk decision for company mailings and for node sends looks at the whole of `ResultList`: the task is AllOk if the list is empty or any entry has `Result` true. That list is a member and is not cleared at the start of this method, so it probably still holds results from earlier tasks. A task whose own companies all failed can then be marked AllOk because of an old success, and a task with no companies is not treated as empty once the list holds anything. I will record `resultStart = ResultList.Count` before the work starts. The check then becomes "nothing was added since `resultStart`, or some entry after it succeeded". I prefer this to clearing the list, because other code may still read the earlier entries.

In the history backfill, `existingDatesQuery` counts distinct dates that succeeded, and the per-day loop is skipped when that count equals `DeepDaysForHistory - 1`. The loop itself runs `i` from 1 to `DeepDaysForHistory`, so it checks that many days. With the `- 1` the scan is skipped while one day is still missing, and it is not skipped when all the days are there. The comparison should be against `DeepDaysForHistory`. I still need to check the query's lower and upper date bounds to be sure it counts exactly the window the loop walks. If it counts the report day as well, the off-by-one would simply move.

Inside the loop, each backfilled `DeParsingTask` assigns its result straight to `fTaskResult`, so only the last send decides the outcome and an earlier failure disappears. I will keep each day's result in a local and copy it into `fTaskResult` only while `fTaskResult` is still AllOk. After that, the first non-AllOk result stays. One edge case: if the main send already failed before the backfill, no backfill result changes it, and that is the behaviour I want.

The merge step writes with `System.Text.Encoding.Default` but reads the source lines with the default UTF-8 of `File.ReadAllLines`. Cyrillic or other ANSI text is then decoded wrongly and written back as garbage. Reading with `Encoding.Default` makes both sides match.

For parallel processing, `RunParallelTask` adds the parser to `parallelTasks` only once its thread is running. The wait loop can run first, count zero ParallelProcessing entries, and return before the parser has even started. I will put the parser into the dictionary as ParallelProcessing under the lock before the thread starts. The thread's own registration then has to stop using `Add`, which would throw on the key that is already there. Assigning through the indexer handles both cases. The wait loop also reads the dictionary without a lock while worker threads change it. A small helper that counts under `lock (parallelTasks)` fixes that. The other places that write results back into `parallelTasks` still need a look, to make sure they also take the lock.

Tests should cover the following. A second task run, after an earlier successful one, ends non-AllOk when all its companies fail. The backfill runs when fewer than `DeepDaysForHistory` dates exist and is skipped when exactly that many exist. A failed middle day followed by a successful day leaves the task failed. A merged ANSI file with non-ASCII text survives byte for byte. The wait returns only after every started parser has left the ParallelProcessing state.